The connected-element path search in RevitCommon has three flaws. The `MaxDepth` setter's negative-value check looks at the wrong value, so negative depths can still be stored. With a depth limit set, the search can miss a valid shorter route. And after a dead end, the recorded route drops the wrong element. Callers need correct depth validation, complete depth-limited searches and an accurate route list.

The `MaxDepth` setter compares `_maxDepth` against zero, not `value`. So a negative input passes whenever the current value is non-negative, and it then throws only on a later assignment. The check has to look at `value`. The search loop adds `neigbhorId` to `visited` before it descends and never takes it back out. Under a depth limit, that means an element first reached on a long path, where it hits `depth >= MaxDepth`, is blocked from being explored on a shorter path later. I'll clear the mark in that depth-cutoff branch and also after a failed descent when `MaxDepth > 0`. I leave the unlimited case as it is so it doesn't turn exponential.

The route is a `Queue`, and `Dequeue` after a dead end removes the oldest element, not the one just enqueued. Changing the type to a stack or list would touch whatever signature passes `route` in, which I still need to check. So I'll rotate the queue instead: move the first Count-1 entries to the back, then dequeue the last-added one. That keeps the order intact. Tests should cover these cases: a negative `MaxDepth` throws on its first assignment; a graph where the shorter route is found only if a node is revisited; and a branch that fails and then succeeds, leaving the route holding exactly the successful path in order.